Technical data lists can come out with wrong grouping and row striping when several requests render at the same time, because the grouping and counter state is shared across all requests and threads. Each concurrent rendering should get consistent grouping and striping, not those of another request.

Today `LastTechnicalDataGroupID` and `TechnicalDataItemCounter` are plain statics on `TechnicalDataListItem`. The existing comment already admits that the whole app domain shares them, so two requests rendering lists at once interleave their group IDs and counters. They are probably static because each list item is its own instance and the state must carry from item to item within a list. Moving the state onto the instance would therefore lose it between items. Marking both fields `[ThreadStatic]` keeps them readable from the same places but gives each thread its own copy. That needs `using System`. The documentation list item has the same flaw and gets the same attribute, with its comment updated too.

Some edge cases need care. Any initializer on a thread-static field runs only for the first thread. The documentation fields initialize to 0, which is the default anyway, so nothing changes there. The state still carries over between renderings on the same thread, since nothing resets it per list. That still needs a look. A rendering that switches threads partway through would also break. A test should render two lists in parallel on separate threads and check that each list's grouping and striping match a single-threaded run.